Loading a saved design sometimes fails to restore the 2D growth settings. If the file's maximum growth count is lower than the minimum currently on screen, the group is skipped or restored wrongly. Loading should restore the saved values whatever the form held before.

When a design is read, the loader sets nudMax2DGthCnt from the file and then nudMin2DGthCnt. The two counts are probably tied together through their change handlers or bounds, so the maximum cannot go below the current minimum. If the form still holds a larger minimum from the previous design or from user edits, assigning the saved maximum is rejected, clamped or throws. The existing comment says an out-of-range value throws and skips the rest of this group, so the input pins and the other fields after it may be lost too.

The simplest fix keeps the current read order. Before reading the maximum, I drop nudMin2DGthCnt to its own Minimum, so the saved maximum is always accepted and the saved minimum follows it. I choose this over reordering the reads because the file is read forward, element by element, and the maximum element comes first. A test should load a file whose maximum is below the minimum on screen and check that both counts and the following fields are restored.